CharlieSpawner's Awake copies tuning values from the spawner's own components onto the charlie prefab. The local variables it uses are named with near-identical prefixes such as chraCharlieShooting and chCharlieShooting, so it is hard to tell at a glance which side is the source and which is the destination. That makes a copy in the wrong direction easy to write and hard to catch in review. The locals should get names that say plainly whether a reference is the spawner's component or the prefab's. Behaviour must not change.

Awake does one job. It fetches CharlieShooting, CharlieHatActivator and CharlieAnimation from this GameObject, plus a single DropGun from its children. It then fetches the same three components from charliePrefab, along with every DropGun under the prefab, inactive ones included, through GetComponentsInChildren with true. After that it copies fields one way, from the spawner onto the prefab: dangerShotPercentage, the hat settings, a long list of animation settings, and in a loop the drop settings for each prefab DropGun.

The logic is correct, but the names get in the way. "chra" and "ch" differ by two letters and say nothing about what they mean. In every assignment the reader has to remember which prefix is the destination. With fourteen animation fields in a row, a line written backwards would look just like its neighbours. I want names that show the direction of each copy at a glance.

I'm choosing a plain source/destination naming. Locals from this object become spawnerShooting, spawnerHatActivator, spawnerAnimation and spawnerDropGun. Locals from charliePrefab become prefabShooting, prefabHatActivator and prefabAnimation. The array becomes prefabDropGuns, plural, because it holds many DropGun components while the spawner side holds one. That difference is real in the code, since a single source DropGun is copied onto every prefab DropGun, so the names should show it. I considered pulling the copies into helper methods or a generic field copier. I'm leaving that out: it would change structure, and this pass is only about naming. The same rename-only approach is going into other scripts at the same time, such as FastDigit, VerySimpleXml and Explosion, and this file should match them.

Some parts stay exactly as they are. The existing null check on the array is kept. GetComponentsInChildren returns an array rather than null, so the check is probably redundant, but removing it is a behaviour-adjacent edit I don't want to mix in. spawnerDropGun is still used inside the loop without its own null check. If the spawner has no child DropGun and the prefab has some, that would still throw, exactly as it does today. The same is true if any GetComponent call on either side comes back empty. The loop bounds, the field order and the odd tab before spawnerDropGun.dropShotguns all stay as they are, so the change is purely lexical. Field names like definateWeaponPickup and imediatelyVisible are public members declared on other classes. Renaming them would break serialized data, so they don't change.

Nothing else has to change. These are locals inside one method, so no callers, inspector bindings or prefabs depend on their names. I still need to check that the new names don't shadow any member of CharlieSpawner, such as a field called spawnerAnimation. A quick search of the class should settle that.

For verification, a test needs to show the prefab ends up in the same state as before. A play-mode test could configure a spawner with distinct values in every copied field, run Awake, and assert that each prefab component field equals the spawner's value. It should include a prefab with more than one DropGun, one of them inactive, to check that every DropGun is covered. Running that same test on both the old and the new names, and getting identical results, shows the rename changed nothing.